Output channel models have no property for the full name of the output that carries the value written to the channel. A file mutation already writes this value into saved files, in typed form, but the model cannot read or persist it. Channels should load and save it, defaulting to empty.

Today OutputChannelModel exposes a few property symbols, such as PhysicalGenerationSymbol, through UIModel.ExposePropertySymbol with just a name and a default. Nothing holds the applied-value output's full name, even though a file mutation writes it. That value is written in typed form, so a plain symbol with the default serializer would probably not round-trip it the way it is stored. I'll expose a string symbol named after the property with string.Empty as the default, and pass PropertyExpressionSerializer.StaticInstance, which sensor and scale models already use for file-persisted values. Storing it as an immediate value through ImmediateValueOrDefault and SetOrReplaceImmediateValue keeps it consistent with other UIModel properties, so a field-backed symbol isn't needed.

Other callers pass the serializer under a named argument that now reads serializer, so I'll check that call sites using older argument names compile. Tests should load a file holding the typed value, confirm AppliedValueFullName reads it back, confirm it saves in the same form, and confirm a missing value gives an empty string.